The "send hearts to all" button in the friend window breaks when no single friend is chosen, which is the case right after a login. The send-heart routine reads the chosen friend for every request, including the send-to-all one. It should send the to-all request without naming any player and skip the "already sent to this player" check, so hearts to all always go out.

Today sendHeart checks the activity cap, then the daily send limit, then whether m_character.Info.ucSendState is 1. After that it builds MSG_BMD_REQ_SEND_HEART with the extra byte and pushes m_character.Info.uiAccountID and uiCharID. The extra byte already marks send-to-all as 1 and a single heart as 0, but the per-player check and both pushes still read m_character either way. When nothing is chosen, m_character is probably null, so the to-all path fails. Even when a friend is chosen, a to-all request wrongly carries that friend's IDs, and it is refused if that one friend was already sent a heart.

I'm keeping the one routine rather than splitting it. The ucSendState check only applies when extra is 0. For the to-all case the two IDs go out as 0, so the packet keeps its layout and the server still tells the kinds apart by the extra byte. The activity and daily-limit checks stay as they are for both paths. A test should clear m_character, press the all-hearts button, and assert the message type, an extra of 1, and a zero first ID. It should also reply and check that a friend's ucSendState then reads as not yet given a heart.